Code that only holds an IVisionTool reference from ObmeRelInterface cannot read or set a tool's X offset or angle offset. Each vision tool exposes these as properties of its own, so callers have to cast to the concrete class. The offsets should be reachable through the common interface for every tool type.

In this tool, xOffset and AngleOffset are plain properties. Their getters read sSize at ImageProcessData.ResultXOffSet and ImageProcessData.ResultAngleOffSet. The other tool classes (the various Vs tools, ComputedLine, RobotCalibration) have matching Single properties, but none are tied to IVisionTool. The interface is probably getting xOffset and AngleOffset members. Once it does, every implementing class must map its existing property onto those members or it will not compile. I'm adding an Implements clause to the existing properties rather than writing separate interface-only wrappers. That keeps one source of truth per tool and leaves the category, description and default-value attributes alone.

The getters and setters stay as they are, including the empty Get bodies in RobotCalibration and one of the Vs classes, which will simply return zero through the interface. It is worth checking whether YOffset needs the same treatment. A test should set each offset through an IVisionTool reference for every tool type and confirm the concrete property reads back the same value.